Several tests simulate an unreachable server by hand. Each one points GARBERIO_SERVER_URL at a dead loopback port inside try/finally and then restores it. This boilerplate is repeated and easy to get wrong. The tests should share one simple way to run a few steps with the server out of reach, and it must always restore the real URL afterwards.

Three tests use the same pattern today: the deck-selection quick-challenge test, the forfeit/experience-save test, and the username-save test. Each sets GARBERIO_SERVER_URL to "http://127.0.0.1:1/", runs some GameHost steps, and resets the variable to GameHost.Url in a finally block. One of them writes System.Environment in full and the others don't. If someone drops the finally in a new test, every later test talks to a dead port. I'm putting the pattern in one place on GameHost, since GameHost already holds Url.

I'm choosing a static method that takes an Action rather than an IDisposable scope. The callers only run steps and waits inside the block, so a lambda reads cleanly, and the try/finally lives in exactly one place. Restoring in finally matters because WaitFor may throw on a timeout, and the URL must still come back then. The behaviour of each test stays the same, so the existing assertions (the "Unable to connect to server" text, the reverted nick field, the forfeit outcome) keep checking it.